The generated illustration function code for ACME_SSPPL does not compile. It fills a list with Enumerable.Repeat using a named argument that does not match the method's parameter. The build must succeed so the illustration calculations can run. The list must keep its current contents.

The local localVar_ProductCheckMessageIDArray is created with a capacity of gbl_Zero_INT. It is then extended through Enumerable.Repeat, which is passed the named argument item:. The framework's Enumerable.Repeat takes its value as a parameter called element, so the compiler rejects the name item. No overload exists for the call to bind to, and the build breaks at this line. The fix is to rename the argument to element:. I could drop the name and pass the value by position instead, but keeping the named form matches how this generated code is written elsewhere.

Behaviour should not change. The count is AsHelper.ToInt(gbl_Zero_INT), which probably resolves to zero, so the list probably stays empty. Sibling files have the same fault, with item: or value: on their Repeat calls, and they need the same rename. Beyond a clean build, a test should check that the list is still empty right after this fill.